When the key travel settings are saved, every key in single-key mode gets written back with normal mode and a high byte of 0. Its configured single trigger travel is lost. Saving should keep each single-mode key's own trigger travel, so that the user's per-key actuation settings persist.

SaveButtonTraveFunc walks HyKeyParams and sorts the keys by work mode. Keys in KB_MODE_NORMAL_SINGLE go into a buttons list, and shortcut-mode (KB_MODE_NORMAL_DT) keys go into quickbuttons. The single-key group is then passed to SaveKeysNormalTrigger. As the existing comment says, that call writes normal mode with high byte 0, not each key's single travel. So a SingleTriggerTravel the user set on a key is quietly replaced during save. The fix is to collect each key's SingleTriggerTravel alongside its KeyId and call SaveSingleKeyTriggerParam(buttons, travels), which probably writes each key with its own value. The quickbuttons path stays as it is.

The two lists have to stay aligned index by index, so I add to both in the same case branch. I also keep the existing empty-list guard. I still need to check that SaveSingleKeyTriggerParam pairs the lists by position and accepts a list of bytes, and I'll update the outdated comment. A test should set different single travels on several keys, save, and confirm each key reads back its own travel instead of the normal-mode default.